The main window's Tools menu has four entries: 计算器, 画图, 记事本 and 电子邮件. Nothing in the test suite checks that clicking them actually launches anything. A wrong program name or a broken handler would go unnoticed. I want a test that clicks each of these four menu items and confirms that the matching program starts: calc.exe, MSPAINT.EXE, notepad.exe and msimn.exe. The test should not depend on those real Windows programs existing on the machine that runs it.

Each Tools menu handler on Form1 (计算器ToolStripMenuItem_Click and the others) presumably starts a program by its bare name, so the name is resolved through PATH. The real programs won't be on the test machine, and I don't want calculators opening during test runs anyway. So I'll make a temporary directory, named with a GUID to avoid collisions, and put it first on PATH. Inside it go four tiny shell scripts named exactly calc.exe, MSPAINT.EXE, notepad.exe and msimn.exe, each of which appends its own name to a log file. I'll make them executable with chmod. Keeping the names exact, including MSPAINT.EXE in capitals, also pins down the name each handler uses on a case-sensitive filesystem.

I'll click the handlers through Ui.Click instead of faking the launcher, so the real code path is exercised. The processes start asynchronously, so I'll poll the log until it has four lines, giving up after 50 rounds of 100 ms. The order the scripts write in isn't guaranteed, so I'll sort the logged names by their position in the expected array before comparing. That still catches a missing or misnamed launch, or one that starts twice. PATH is restored, the form disposed and the directory deleted in a finally block, so a failure can't leak into other tests. The test needs usings for System, System.Diagnostics, System.IO, System.Linq and System.Threading.